The generated Ebx type classes in Sdk.Ebx pass the field category to EbxFieldMeta as an EbxFieldCategory enum value. The attribute is moving to take the category as a plain ushort. Once it does, every generated property will stop compiling, because C# will not silently turn an enum into an integer. I want every one of these attributes brought in line, in this class and in the other generated classes, so the SDK builds again. Each field must keep exactly the same category value: RefArray for the List<float> boosts, Field for the float and bool members.

Every property in this class carries an EbxFieldMeta attribute. Its arguments are the Ebx type, the byte offset, a null, an array flag, and a category. The list properties GKReflexBoost, SprintBoost, GKHandlingBoost, ReactionsBoost, GKPositioningBoost, AccelerationBoost and GKDivingBoost are Array types at offsets 40 through 88 with category RefArray. ActivationRange at 96 and IsEnabled at 100 use category Field. Today the category goes in as the enum member itself.

The reason to touch this is the attribute's signature. The category parameter is becoming a ushort, probably so the attribute can hold category values that the enum does not name. C# has no implicit conversion from an enum to an integral type, so every call site that passes EbxFieldCategory.RefArray or EbxFieldCategory.Field breaks. The same pattern shows up across the other generated classes. The pass-settings, free-kick wall and trait classes all need the identical adjustment, and probably many more files beyond those.

The code itself points to two ways out. I could keep an enum-typed overload of the EbxFieldMeta constructor so generated code stays as it is. Or I could write an explicit (ushort) cast at each use. An overload means two constructors that do the same thing, and that invites overload-resolution surprises with literal arguments. It also hides the fact that the stored value is now numeric. The cast is a constant expression, so it is legal inside an attribute argument. It keeps the enum name visible for readability and leaves the emitted metadata value unchanged. So I will cast at each site. The generator that produces these classes probably needs the same change so the next regeneration does not undo it. That still needs a look.

The thing to get right is that nothing else moves. Offsets, Ebx types, the array flag, Hash values and FieldIndex values must stay exactly as they are. Only the wrapping of the category changes. This matters for the non-sequential cases the comments describe. FieldIndex order differs from offset order, and IsEnabled, a bool, sits at offset 100 right after the 4-byte float at 96. A careless bulk replace could disturb those. I also need to confirm that the numeric values of RefArray and Field fit in a ushort, and that the enum's underlying type does not make the cast narrow anything. That is worth checking in the enum definition.

Any test should check that reflection over these properties returns the same category numbers as before: the value of RefArray for the seven list properties and the value of Field for ActivationRange and IsEnabled. It should also check that offset, type and FieldIndex still match. A full build of the SDK is the main guard, since one missed attribute fails compilation. A round-trip read and write of an asset using this class would confirm the serializer still sorts fields into the right categories.